The store tests fail whenever the billing product id prefix changes, because they expect the full id beginning with "com.timuzsolutions.runrun3d." in the billing log. The tests should check that the right SKU is purchased and succeeds, whatever package prefix is in front of it.

Right now the SKU loop asserts with Assert.Contains that the tap output holds "[billing] purchase com.timuzsolutions.runrun3d." followed by the SKU suffix and a newline. The paid-purchase test likewise expects "purchaseSucceededEvent com.timuzsolutions.runrun3d.propack". Both tie the tests to one app identifier. The prefix is probably no longer fixed in the store code, so these literals are brittle. What the tests actually care about is the event name and the SKU suffix.

I'll switch both checks to Assert.Matches with a regex. The brackets around "billing" have to be escaped. The prefix becomes \S+ followed by an escaped dot, so it has to be a single token that ends right before the SKU. The suffix from s.Split(':')[1] goes into the pattern unescaped. That is fine for plain alphanumeric SKUs, but a SKU with regex metacharacters would match loosely, so I may want Regex.Escape there. The trailing "\n" comes from a regular string literal, so it is a real newline and still anchors the end of the SKU. The other assertions, the zero-purchase inventory line and the absence of purchaseSucceededEvent and of purchaseFailedEvent, stay as they are.